When a product is looked up by barcode in the entry-items editor, the totals and other values are recalculated while the new product's values are still being loaded into the fields. Some of those fields still hold the previous product's values. The result is inconsistent. Values should only be calculated once the looked-up product's data is fully on screen.

The lookup routine fills many text boxes with the found product's data, including unit, packing quantity, price and margin. Each assignment can fire change events. When `blnCalculaTudo` is on, those handlers recalculate using a mix of new and old box contents, because some boxes still hold the previous product's values. My fix is to save the current `blnCalculaTudo` in a local at the start of the routine and set the flag to false. I then restore the saved value after the fill block and before the taxation step that runs when `lblProduto.Text` is not empty. Restoring the saved value, instead of forcing true, means callers that already disabled calculation are respected. Guarding each handler separately would mean touching many events.

One risk needs checking: any early return inside the fill section would leave the flag off, so I still need to look for those. The test helper should assert that its inserts succeed and that `lblProduto` shows "PRODUTO TESTE" after `PesquisaBarra`. That way the later calculation assertions run against a product that was actually loaded.